In the memory-usage property, the local that holds the value of parameter "f" is called `unread`, yet it is added to the used count to get the capacity, so it is really free space. The misleading name should be fixed without changing behaviour.

The getter parses GetParam("l") into total. Only while memory_capacity is still 0 does it also parse GetParam("f"). Any parse failure resets both values to 0. When the capacity is unknown, it sets memory_capacity to total plus the second value and returns "total/capacity". That sum only makes sense if "f" reports free slots, not unread records. The name `unread` invites someone to use the value as a count of pending data. I rename the local to `free`, which is an ordinary identifier in C#. This matches the other unclear locals being tidied up in this pass, such as val/val2 becoming date/time. I rename rather than add a comment, because the name is what readers see at each use.

Behaviour must stay identical. Parameter "f" is still read only while the capacity is 0. If either parse fails, or both values are zero, the capacity stays 0, so the next read tries again. A test should pin this down. Stubbed "l" and "f" replies should give "l/(l+f)". A later call should not query "f" again. A failed parse should leave the capacity unset.